The install and maintenance test classes each repeat the same setup and teardown: a served site, a temp home used as the working folder and desktop, uninstall-entry cleanup, and folder removal. Folder copying is also written out twice. Any fix to this setup now has to be made in several places and can drift between them.

Today InstallTests and MaintenanceTests each hold their own Site and a temp home. Their constructors set Environment.CurrentDirectory and XDG_DESKTOP_DIR. Their Dispose methods delete the Libera.Entry registry key, dispose the site, reset the working folder and delete home. They have already drifted apart: InstallTests clears the registry entry before each test, but MaintenanceTests does not. I'll move all of this into one abstract base class that both classes derive from. It clears the entry both before and after each test, so MaintenanceTests gains the up-front cleanup. Site is an internal type, so the site field has to be internal rather than protected. MaintenanceTests assigns root in its own constructor body, which runs after the base constructor, so home and the working folder are already set up when Libera.Install is called.

The Site constructor and UpdateDownloadsOnlyTheChangedBlocks both copy a folder tree file by file with the same loop. That loop becomes a static Site.Copy. Once this is done, the using of Microsoft.Win32 in the two test files is probably unused and can go; the Setup test file needs a check too. I'm not adding new tests. The existing install, maintenance and update tests should pass unchanged, and each test should still get a fresh site and a fresh home.